Using this event collection directly as an enumerator is broken: Current and MoveNext never see the same iteration state, so stepping through events never yields the right item. Manual iteration should advance properly and Reset should restart it, while foreach keeps its own enumeration.

Right now the Enumerator property calls _events.GetEnumerator() on every access. Current, MoveNext and Reset each touch a brand-new enumerator, so MoveNext advances one that is thrown away at once. Current then reads another enumerator that was never advanced, and Reset rewinds a third. The comment even describes this as intended, but it makes the class's own IEnumerator side useless. The cause is the lack of any stored enumerator. I'll create one on first access, keep it in a field, and have Current and MoveNext share it.

Reset will drop the stored enumerator instead of calling its Reset. Some enumerators throw from Reset, and a fresh one on the next access restarts cleanly. GetEnumerator must stop going through the shared property and hand out its own fresh enumerator from _events. Otherwise a foreach would consume or be disturbed by the manual cursor. Dispose probably should dispose the stored enumerator too, and that still needs a look. A test should check four things: MoveNext followed by Current gives the first event; a full walk yields Count items; Reset starts over from the first event; and a foreach run during manual iteration leaves the manual position unchanged.